When a user whose SSO record reports SSO as disabled is set to status 1 or 3, the status update sent to the SSO gateway identifies the user by the wrong id. The gateway should receive the user's client id, so the status change reaches the correct SSO account.

In SetUserStatus, the second SSO block runs only when IS_SSO_ENABLED and IS_SSO_UPDATE_FROM_WEBADMIN are both on, the status is 1 or 3, and objSSOUser.SSOEnabled is false. Today it calls SSO.ChangeUserStatus with strUserId as the first argument. Elsewhere in the method the user is probably keyed to the gateway by the client id, so this call tells the gateway about the wrong account. The fix is to pass strClientId instead. I leave the APPId, InstanceId, status and host arguments as they are, and I update the comment so it says the call goes out under the client id. The result of the call still does not affect bActualSetUserStatusStatus, so the return value stays the same.

A test should turn both flags on, set status "3" for a user without SSO, and assert that SetUserStatus returns true. It should also assert that the number of gateway calls recorded under that client id rises by exactly one. At the end it should restore both flags.